The enemy scripts use vague or leftover local names. Burst-fire coroutines take a count parameter called `maxBulletsPerAttackTmp`, and the line-of-sight and visibility checks return generic `valueReturn`/`returnValue` flags. In the robot's case the flag is `isPlayerFacing`, which misdescribes what it holds. I want these names to say what they hold, and to match across the enemy classes, so the shared patterns read the same everywhere. Behaviour must not change.

In `EnemyGhostForest`, `AttackAngleMachineGun` loops up to a bullet count passed in as `maxBulletsPerAttackTmp`. Nothing about it is temporary; it is simply the number of shots in this burst. `RaycastingCurrentPlayer` linecasts toward the player and sets `valueReturn` to true only when the first hit is tagged Player, so what it really answers is whether the player is visible. I am renaming these to `maxBulletsPerAttack` and `isPlayerVisible`. This is a purely local rename. Parameter names of a `[PunRPC]` method are not part of how the call is matched, since arguments are passed by position. The method name, the signature types and the loop logic stay untouched.

The same pattern repeats across the other enemy classes, so I am applying the same names there for consistency. That covers the robot, the vertebral skull, both bosses and the boss weapon, plus `isVisible` in `EnemyMain.IsVisible`. I am not collapsing the if/else flag assignments into direct returns, because that would widen a naming pass into a logic edit. No test should see a difference: shot counts, timing after death and the raycast results all stay exactly as they are. A compile check is what matters here.